The material map code no longer builds against the reworked Revit extension helpers. The boolean argument it passes by name when reading or storing a map (on the project-information view and on link elements) has been renamed to `repairMap`, and `TaskDialog`, `TaskDialogResult` and `Material` now clash with same-named types from other imported namespaces. Saving and loading material maps for host and linked documents should compile again and behave exactly as before.

Right now `MaterialMap.Save` (for the host document and for a `LinkedDocumentInfo`) and the two load paths call `set_MaterialMap` and `get_MaterialMap` with the named argument `doc: false`. The accessors appear to have moved into the partial `RevitExtensions` class, and the flag parameter is probably now called `repairMap`, a name that says what it does. `doc` was misleading next to a real `Document`. Every named call here therefore fails to resolve. I could pass `false` by position, but that hides the flag's meaning at the call site, so I'll keep it named and switch to `repairMap: false`. The value stays false everywhere, so Save still stores the map before `UpdateMaterialsDatabase` runs, and a null element or missing map still leads to a fresh `new MaterialMap()`.

The second break is name clashes. Other imported namespaces, such as `Valrefen.UI` with its own `TaskDialog`, probably bring in types that collide with Revit's. Rather than fully qualify every use in the body, I'll add file-level aliases that pin `TaskDialog` and `TaskDialogResult` to `Autodesk.Revit.UI` and `Material` to `Autodesk.Revit.DB`. This matches the alias style the new extension and export files already use. Other callers of these accessors likely need the same rename and still need a look. A test should check that a map saved and reloaded for both host and link round-trips unchanged, and that a link without an element still loads an empty map that gets merged.